The connection code sends a game id that is tied to one particular title. It uses a hard-coded enum member in three places: the appConfig download path, the game_id field in the request payload, and the gameId parameter on the WebSocket URI. The project is becoming a generic slot game, and its shared game id enum now defines only a single neutral entry. The connection code needs to use that entry so the project builds and every request carries the same id.

Today ConnectionManager reads the game id from GameIdData.GameId.ConfettiCasino in three places. DownloadAppConfig formats it into the appConfig URL along with the distribution id. The payload builder writes it as data["game_id"] beside dist_id, ff_id and os_id. The WebSocket setup adds it as the gameId query parameter. The GameIdData class is being reworked so that the enum holds only one member, Game, with the value 1. Any reference to the old member name will stop compiling. I swap all three references over and leave the rest alone. That means the int cast, the string formatting, the other parameters, and the hard-coded buildVersion of 46 stay as they are.

I could move the id into a config field or a constant, but keeping the enum reference keeps each call site identical to the others and matches what the new GameIdData already offers. The value the server gets is now 1. Whether that matches what the server and CDN path expect needs a check on the backend side, because the old member's numeric value may have been different. I should also search the rest of the project for other uses of the removed member name. A test should confirm that the appConfig URL, the game_id in the payload and the gameId URI parameter all carry the same value, 1.